The shared test fixtures have names taken from old issue tracking rather than from what they cover: TreeTablesIssueTests and SimMenusIssueTests. Many tests borrow their Start, Create, window and Until helpers, so the old names turn up across the whole suite and mislead readers. Rename the fixtures to describe what they test, the tree, tables and charts, and the simulation menus. Every test that uses them should keep working.

Tests across the suite call the static helpers on TreeTablesIssueTests: Start to open a project and get its root, Create to make a package under it, and the shared window. This file does the same in its ReqManager-refresh test and its SysML template test. The "Issue" suffix describes nothing. I'm renaming the fixture class to TreeTablesAndChartsTests, which says what the fixture covers, and SimMenusIssueTests becomes SimulationMenusTests. Every reference has to follow.

A plain rename is enough. I'm not moving the helpers into a separate shared base class, because that would change how the test collections share the Avalonia window and startup state. In this file only three references change: the two Start calls and the window lookup used to find CentralTreeView. The other callers need the same update, including SimulationRunTests, ProjectChangedOnOpenAndRefreshTests and ProjectChangedTests, where Close also uses Until. The fixture's own file needs renaming too, and a search for any leftover string references to the old names, such as in collection attributes, is probably worthwhile. No behaviour changes. Success means the solution compiles and the same tests pass. The ReqManager test should still find the "里程" node after "从ReqManager刷新", and the template test should still run.